The project integration tests only prove that the review flow says no. A draft project without a client contract cannot be registered, and approve or reject fail on status. Nothing covers the full cycle that users depend on: register, reject with observations, register again after the observations are solved, approve, and then edit the approved project.

The test seeding also writes the client and a staff employee straight into the database. That skips the rules those areas enforce, such as a client business needing documents and approval.

I want an end-to-end test of the full cycle, with seed data built the way the application builds it.

Right now the seeding opens a TelnelorContext and inserts everything itself. That includes a raw Client, and it reuses the admin user's Employee by hanging a hand-made EmployeeExtension on it. The review test only checks the refusals. Register fails with "El proyecto no tiene registrado contrato con el cliente". Approve and reject both fail with the status message. So the paths where register, reject and approve succeed are never exercised. That probably explains how the approve handler set ApprovedByOp instead of Approved without anyone noticing. The ProjectValidator rule for ProjectProcurementType also needs its value cast to ProjectProcurementTypeEnum. Both get fixed together with this test.

I will create the client, its business and the employee through their endpoints: ClientCreate, ClientBusCreate, ClientDocumentCreate, then ClientBusinessForApproval and ClientBusinessApprove, then EmployeeCreate. The project then points at data that passed the real validators, including an approved client business. The contract needs that business id, so the Catalogs record gains a ClientBusinessId field.

Pure catalogs like region, type, delivery and expense stay as direct inserts, because their own areas are not the subject here. A small PostId helper posts a body, asserts success with the response text as the message, and reads "Id" from the result. A Context() helper replaces the inline options so the test body can open a context too.

Some catalog descriptions get a distinct suffix or abbreviation ("México P", "MP", "Industrial P" and so on), and the region gets a ShortDescription. The reason is that other seeded data may probably already hold the plain names, and uniqueness rules could clash. The currency is fixed at id 1 rather than looked up or created, as are the document type and marital status ids. That assumes the base seed provides them, which I still need to confirm.

The project client contract has no endpoint in the build yet. So the test inserts a ProjectClientLegalDocument with one ProjectClientPayment through the context. It also posts an estimated expense through ProjectExpenseCreate. Whether register actually requires the expense estimate is something I should still check against the register handler.

The test should then pin down the following sequence:
- Register succeeds and the status reads "Pendiente de aprobación".
- Reject without an open issue fails with "Debe especificar las observaciones antes de rechazar el alta de proyecto".
- After posting an issue, reject succeeds and the status is "Rechazado".
- Registering again is refused with "No se puede registrar el alta de un proyecto con observaciones de la revisión sin resolver".
- After solving the single listed issue, register and approve succeed, the status becomes "Revisado", and the project appears in ProjectSimpleActiveList.

Last, the test updates the approved project by round-tripping NewProject output into ProjectUpdateData with the Id set. It asserts that the name changed, comparing case-insensitively via ToUpper in case names are normalized. It also asserts that the status is still "Revisado", so editing an approved project does not reset its status. A Select helper wraps ProjectSelectById. The test is renamed to describe this whole flow.